CompactString misbehaves on sequences of different lengths and on edge inputs. Comparing a longer sequence with a shorter one reads past the shorter one's chars. Sequences that differ only in length, such as "A" and "AA", look equal. Hashing an empty sequence fails. The base-code extraction can return "cancelled" because of an N that falls outside the requested range. Sorting, equality and hashing should work for any pair of sequences.

Right now CompactString.CompareTo walks only this.Chars.Length and indexes y.Chars at the same position, so a longer receiver throws on a shorter argument. When all the chars match it returns 0 even if the lengths differ. Because the last packed char is padded with zeros, which decode as 'A', "A" and "AA" compare equal. The separate comparer and equality comparer carry the same assumption. The hash indexes Chars[0] without checking, so an empty Chars array throws.

I'll bound the char loop by both lengths and then break ties on RawLength, so shorter sorts first. That gives a total order, and it is the same one the comparer class should use. Equality checks RawLength first, which also keeps its loop from overrunning. The hash gets a zero case for empty input. In the base-code loop the N check sits before the from >= begin test, so an N earlier in the packed char than the requested range cancels the whole result. Moving the check inside that test means only bases actually read can cancel.

Tests should cover "A" vs "AA" in both directions, longer vs shorter without throwing, the hash of an empty sequence, and an N just before begin.